In the work list, the row context menu can act on the wrong item. Suppose I select one row and then right-click a different row, then choose Delete (or Restore in the recycle bin). The action can land on the row that was selected earlier, or on whatever the editor last loaded, not on the row I right-clicked. The menu should always act on the row under the cursor when I right-click. Afterwards the list should stay sensible and the other rows should be untouched. Deleting or restoring the wrong item is easy to miss and confuses users.

When the row menu opens, contextMenuStrip2's opening handler only enables or disables the menu and walks its items. The menu items, such as 删除事务ToolStripMenuItem_Click and 恢复事务ToolStripMenuItem_Click, act through the editor's current item. That item is loaded when the list's node click handler, lstViewWorkList_NodeMouseClick, runs. A right-click on the list probably moves the selection, but it does not reliably go through that click path before the menu opens. So the editor can still hold an earlier row, and the menu acts on it.

The simplest fix is in the branch of the opening handler that enables the menu. There I call lstViewWorkList_NodeMouseClick(null, null) so the editor takes the row that is now selected, which is the right-clicked one. The handler accepts null sender and args here, and that is probably fine if it reads the list's focused node, not the event args. I still need to check that. I prefer this to rewriting every menu item to look up the node under the cursor, because all the items already share the editor path. The disabled branch, where no row applies, stays as it is.

The test should act like a user. It gets the list, finds the row's y position with GetNodeAt, and raises OnMouseDown with the right button so the list selects that row. Then it fires the opening handler. The scenario is: right-click 乙 and delete it. Select 甲, right-click 丙 and delete it. Check that 甲 is still the same selection and that the IsDelete flags are 0, 1, 1. Then switch to 回收站, right-click 乙 and restore it, and check that the flags become 0, 0, 1. A row that cannot be found fails the test outright.